When a Verifone Nordic transaction reports cashback, the cashback shows up in the amount breakdown as a tip, and a nonzero tip silently replaces it. Cashback and tip should be reported separately, so neither value is lost or mislabelled in transaction responses.

In CreateAmountBreakdown, a nonzero result.CashbackAmount is written into amountBreakdown.TipAmount. The nonzero-tip check comes after it and writes the same property. So cashback 20 with tip 5 yields TipAmount 5 and the cashback vanishes. Cashback 20 with tip 0 yields TipAmount 20, which calls cashback a tip. The summary comment even documents this as intended. The cause is that there is only one property taking both values. The fix is to write cashback to its own CashbackAmount on AmountBreakdown. I should confirm that property exists, or add it, instead of trying to combine the two values into TipAmount.

The zero-means-absent rule stays as it is for both amounts. With a zero tip, TipAmount now stays at its default instead of taking the cashback value. I'll rewrite the summary comment to match. The console printer that dumps breakdowns should also print cashback. The test should pin total 116, tip 5 and cashback 20 together. It should also pin that a zero tip now leaves TipAmount at 0.